The view-model wrapper getters are cluttered with explicit casts on the null or default branch of their conditionals, such as (System.DateTime?)null or (System.Int32?)null. The casts add noise and make these properties harder to read. They should be removed across the view-model classes without changing what any getter returns.

Each getter here, for CategoryName, Duedate, IntervalValue and NextDueDate, returns null when Entity is null and otherwise returns the matching entity property. It casts the null to the property's own nullable type, or for CategoryName to the nullable DrillCampaignCategory enum. That cast only matters if the compiler cannot find a common type for the two branches. Where the entity property is already nullable, null converts to it anyway. Where it is not, for example possibly CategoryName, dropping the cast depends on target-typed conditionals, so I need to confirm the project's C# language version supports them. Since the property's declared type becomes the target, the bare null still ends up as the same nullable value.

This is a cleanup pattern, so I apply it the same way in the sibling view models: bare null, default, 0 or false in place of cast and "as" forms. The comment above CategoryName says the cast is needed, so it needs a look once the cast is gone. A test should check that each getter returns null when Entity is null and returns the entity's value when one is attached.